When a sales-quote series (Series_presupuestos_venta) is saved or deleted successfully, the server's confirmation message is shown under the old "Normal" category. That is out of step with the other series screens, which are moving to a common informational category for success. Both confirmations should show as informational, and the file's imports that are no longer needed should be cleaned up.

Today, when `objRes.Estado` is true after `ProxiUpdateObjetoGlobal`, both the save path and the delete path push `objRes.Mensaje` into `LiteralManager.LiteralList` with `BelteFen.TypeLiteralEnum.Normal`. The sibling models (purchase invoice, delivery note and order series, transfer series, retentions) currently use a mix of `Normal`, `NORMAL` and `CORRECTO` for success and `ERROR` for failure. The categories are being unified into a smaller set: `Information` for success and `Error` for failure. `Normal` is probably dropped or no longer meaningful, so this model has to follow. I only swap the category argument and keep the rest of the call as it is, so the message text and the list update after it are untouched. If this file has an error branch that uses an old enum name, it needs a look too. The file also imports `Aplicacion.Forms`, `Aplicacion.Dialogos.IgualarStocks` and `BarcodeLib`, which look unused here, so I drop them the same way as in the sibling files and confirm the project still builds.

A test should pin down two things. A successful save and a successful delete must each add exactly one literal, carrying the server message with the informational category. The list handling after each one must keep its current behaviour: a new Serie adds a row, a known one is updated in place, and a deleted one is removed.